When a cutscene ends on a line whose actor is handled by chooseActorInCutscene, the game never moves on to the next level, so the player is stuck on the cutscene. The cutscene should advance to the next level after its last line. Also, the exit transition should wait its own exit length before the level loads, not the enter length.

In the branch that calls chooseActorInCutscene, nothing checks whether this was the final line. readyToLoadNextLevel is never set there, so a cutscene whose last line goes through that branch never reaches startNextSceneCoroutine. I want to keep the existing flag-driven path rather than start the coroutine directly from here. So after choosing the actor, I set readyToLoadNextLevel when lineIndex equals lastTextIndex, the same condition the universal controller uses. The case that matters is a final line handled this way. Other lines should behave as before. A test should play a cutscene ending in such a line and check that the next level loads once.

startNextSceneCoroutine calls TransitionExit but waits DurationEnter, on the comment's assumption that both last equally long. If they differ, the load either cuts the exit short or leaves a pause. Waiting DurationExit ties the wait to the transition that actually runs. The same wait is used in CutsceneControllerUniversal and EndGameCreditsController, and those change to DurationExit as well.